The sales-flow screen still refers to the old member names of the payment-type usage enum (documento, razaodias, faturamento) and of the payment-condition filter mode (apenas_contas_recebimentos). The shared types now use clearer names, so this screen has to follow them to build again. Behaviour must not change. A payment type should still be kept or cleared on an instalment based on whether it suits any instalment, only term instalments or only cash instalments. The long Portuguese explanatory comments are hard to follow and should give way to a short, clear statement of the rule.

Two places in this screen decide whether a payment type fits an instalment. The grid handler reads acpa_tipo_uso from the focused row and converts it to clsTipo_Pagamento.eTipo_Uso. It then computes bLimpar as the negation of three alternatives. The type is kept when the usage is documento, when it is razaodias and iDias > 0, or when it is faturamento and iDias == 0. Otherwise the Tipo_Pagamento_acpa_tipo_uso cell is blanked. _Setar_Tipo_Pagamento applies the same three alternatives to parcela.Dias before it assigns the type. The condition-payment lookup is loaded through CALTARIX_Carregar with eModo.apenas_contas_recebimentos.

The enum members no longer go by those names, so these references are the problem. I'm mapping each old member to the one with the same meaning. documento was the "fits any instalment" case, so it becomes Qualquer_Parcela. razaodias needed a positive day count, so it becomes A_Prazo. faturamento needed zero days, so it becomes A_Vista. The filter mode becomes Apenas_Vendas. I'm assuming the underlying integer values of eTipo_Uso kept their order. The grid path casts a stored integer with Convert.ToInt32, so if the numbers moved when the members were renamed, stored rows would be read as the wrong usage. That cast is the one spot where a rename could quietly change behaviour, so I still need to check the enum declaration to confirm the values line up. Likewise I should confirm that Apenas_Vendas selects the same set of conditions the old receivables-only mode did, and is not a narrower or wider filter.

I'm keeping the boolean shape exactly as it is rather than restructuring it, for example into a switch or a shared helper used by both sites. A helper would remove the duplication between bLimpar and _Setar_Tipo_Pagamento, and the two sites do encode the same rule. But this work is about following a rename. Putting a refactor into the same step makes it harder to confirm that the comparisons (> 0 and == 0) and the negation survived untouched. The two sites also read the day count from different sources, iDias versus parcela.Dias, so a helper would need care I don't want to mix in here.

The old comments describe the rule in terms of DataComRazaoDias, DataFaturamento and DataDocumento flags. That mental model no longer matches the names in the code. I'm replacing them with one line at each site: the type stays, or is set, when its use fits the instalment, meaning any instalment, a term one with Dias > 0, or a cash one with Dias == 0.

The edge cases stay where they were. A usage value outside the three named members, such as a "null" or unset usage the old comments mention, fails all three alternatives. It is therefore cleared in the grid and not set by _Setar_Tipo_Pagamento. Negative day counts satisfy neither the term nor the cash branch, so only the any-instalment usage survives them. The empty-string guard on acpa_tipo_uso still skips the check entirely. Nothing else in the file should need touching beyond these names, though a project-wide search for the old identifiers is worth doing.

A test should pin the decision table. Each of the three usages should be paired with Dias of 0, a positive value and a negative value. The test asserts that Qualquer_Parcela is always kept, A_Prazo only for positive days, A_Vista only for zero, and anything else cleared. It should also cover the integer round-trip, so that a stored usage value still maps to the intended member. A second check should confirm that the condition lookup loaded with Apenas_Vendas offers the same conditions as before.